The persistence tests only cover a cache restarting from its own store. Nothing checks the path an operator takes to move a cache's data into a different store: export the persisted data from one store, import that export into a freshly created store, then start the cache on the new store. We need a test that runs this whole round trip through the management-side handler, the same way the management side would. It should assert that the cache started on the new store comes up holding exactly the values written before the export.

The test class builds a LiteDB store through `PersistenceProvidersHandler.CreatePersistenceProvider` and encrypts its connection string the way the config holds it. It then starts a local cache whose config has a `data-persistence` element with a `persistence-interval` of 100. Both `CreateStore` and `Start` hard-code the store name "store". That is fine for a restart test, where one cache goes down and up on one store. For export and import, though, I need two distinct stores for the same cache name "pcache": a source and a target. So both helpers need a store-name parameter. I'll give it the default "store" so the existing test keeps its behaviour unchanged, and thread it into `CreatePersistenceProvider` and into the `store-name` attribute of the XML.

The new test writes "a" and "b" into a cache on the "source" store. It sleeps long enough for the 100 ms persistence interval to flush, then disposes the cache. Next it calls `ExportPersistenceData` into an "export" folder under the test root. Export and import run as background migration jobs, so I can't just assert right after the call. I'll add a small `WaitForJob` helper that polls `GetMigrationJobPercentage(jobKey).Percentage` until it reaches 100. It fails the test with the job key in the message if 60 seconds pass, and it sleeps 50 ms between polls. Export is keyed as "pcache-ExportPersistenceData" and import as "pcache". The asymmetry is odd, and I should confirm in the handler that these really are the keys each job registers under. Otherwise the wait would either return on a stale entry or never end.

Reaching 100 percent may come slightly before the export's metadata file is on disk. To be safe, after the job completes I'll find the single directory the export created under the export root with `Directory.GetDirectories(...).Single()`. Then I'll spin for up to 30 seconds until `MetaInfo.json` exists inside it. `Single()` also pins that the export produces exactly one folder. That is probably right for one cache, but it is worth checking against what the exporter lays out.

Then I create a "target" store for the same cache and import the exported folder with `EXIMFormat.JSON`. I'll pass nulls for the remote and credential arguments, as the export call does, since everything is local. After waiting for the import job, I start "pcache" on the target store. The assertion is that `Get` returns "1" for "a" and "2" for "b". A clean round trip through a different store must preserve values, not just keys.

This needs `System.Linq` for `Single` and `System.Diagnostics` for the `Stopwatch`. No production code changes are needed for this file. Cleanup is already covered, because everything sits under `_root`.